The return path's database update commits the transaction even when one of its three statements (the return update, the lend update, the storage update) matches no row. That leaves partial writes. When any of them misses, nothing should persist, so return, lend and storage records stay consistent.

Right now the method runs three commands in one transaction: updateReturncmd, updatelendcmd and UpdateStoragecmd. It sets trinfo.SuccessRows to 1 only when all three row counts are above zero, but it calls sqlTransaction.Commit() unconditionally. If, say, the storage update matches nothing, the return and lend changes are still written. The existing comment admits this and pushes the burden onto callers to check SuccessRows. Callers that only look at StrException would treat a half-applied change as success.

I'll commit only inside the all-succeeded branch and roll back in the else branch. SuccessRows then truly means "all three applied", and a zero leaves the database untouched. The exception path stays as it is. The comment must change to match. Callers probably still need a look to confirm they report SuccessRows == 0 as a failure. A test should make one statement match zero rows and then assert that none of the three tables changed and SuccessRows is 0.